The Linux modpack layout (BepInEx preloader, plugin, doorstop library, and start_game_bepinex.sh) is written out by hand in more than one test, and the copies have drifted: the launcher test uses a different launch script than the installer test. The tests should share one definition, so they stay in step with each other and with the real Linux modpack.

Right now the installer test in LegacyReleaseInstallerTests zips an inline dictionary holding the BepInEx core preloader, the Ixletra plugin, libdoorstop_x64.so and a start_game_bepinex.sh that exports DOORSTOP_ENABLED, DOORSTOP_TARGET_ASSEMBLY and LD_PRELOAD and then execs ./valheim.x86_64. GameLauncherTests writes almost the same files but with a different script that sets DOORSTOP_ENABLE and execs "$@". Two hand-kept copies like this are why the launcher test checks a script that does not look like the real package. I'll put the installer's version into TestFiles as a static LinuxModpack() method that returns a fresh dictionary, next to the existing Windows-style doorstop_config.ini entries, and have both tests call it.

The installer test's behaviour should not change, because the content stays the same. The launcher test now uses the more realistic script. It still needs the game binary and runtime/_v2-entry-point, so I'll write those in a second TestFiles.Write call and keep the shared set as just the modpack. The launcher assertions on argument order should probably still hold, but I need to check them against the new script.